In the driver activity, the two handlers that ask for the phone-call permission store that request in a local named as if it were a location permission. This misleads anyone reading or changing the permission flow. The name should say that it holds the call-phone permission.

Both handlers work the same way. If the permission is already granted, they go ahead. If not, they build an array holding only Manifest.Permission.CallPhone, set callPermissionRequested (the second handler also sets pickupCallPermissionRequested), and call ActivityCompat.RequestPermissions with request code 99 on the UI thread. The array is named permissionsLocation, probably copied from location-permission code elsewhere. Someone scanning the activity could believe these handlers ask for location access.

I'll rename the local to permissionsCallPhone in both handlers and change the lambda that captures it. I could pull the two identical arrays into one shared field, but that changes structure for little gain, so a rename is enough. Nothing else changes: the permission, the flags and request code 99 stay the same. A test has little to check beyond this: the request should still ask for CallPhone with code 99.